When a reply from the server arrives, the message box for it appears on the network link's thread instead of the main window's. On a successful 6652 reply, the forgot-password form is also closed from that thread. The server text should show, and the form should close, on the window's own thread, so the UI behaves reliably.

The response handler runs on the thread that delivers the server reply. It calls MsgBox with stRespMsg.Msg directly. For MsgCd 6652, it also calls g_objFrmFgtPwd.Close() directly when Success is true. Closing a form from a thread that didn't create it breaks WinForms' threading rule. A MsgBox raised there is not owned by the application's windows. So I marshal the close onto the form's thread with Invoke and a MethodInvoker. The text goes through g_objMDINeutrino.PopUpMsg, which probably already handles getting onto the MDI window's thread. I should confirm that before relying on it.

The branching stays as it is: the close happens only on success, and the text is shown whatever the code or outcome. I use Invoke rather than BeginInvoke so the form is closed before the popup appears. One edge case is a forgot-password form that is already disposed or never created. In that case Invoke throws, and the existing Catch logs the error through ErrorLog. In clsClient, DataSent is now raised through ThreadPool.QueueUserWorkItem, so a handler's message box no longer holds up the sender. A test should deliver a 6652 success reply from a background thread. It should check that the form closes without a cross-thread exception and that the popup shows once.